When the makeover screen starts, the saved place layout and item-type counts are read back under hand-typed key strings. The existence check and the save path use the shared key constants instead. If the two ever differ, a saved layout silently fails to load or load and save drift apart. Loading should use the same keys that are checked and written. The small clutter nearby should be tidied up without changing behaviour.

In `Awake`, `placeDatas` and `itemTypeCount` are loaded only if `PlayerPrefs.HasKey (PLAYER_PLACEDATA)` or `HasKey (PLAYER_ITEMTYPECOUNT)` is true. The actual `PlayerPrefsX.GetIntArray` calls, though, pass the literals "PLAYER_PLACEDATA" and "PLAYER_ITEMTYPECOUNT". Saving, for example after a pick, goes through `SetIntArray (PLAYER_PLACEDATA, placeDatas)`. So correctness depends on each constant's value exactly matching its literal. I still need to check what the constants hold. Either way, keying the load off the constants makes the check, the read and the write use the same key by construction. Hunting down and fixing the literals would leave the same trap for the next rename.

Two cleanups sit nearby. The item-data branch declares a local `ItemStatus itemStatus` that shadows the field of the same name, only to pass `itemStateArray` on to `this.itemStatus`. I can assign straight from `SaveData.GetClass<ItemStatus> (PLAYER_ITEMDATA, null).itemStateArray`. This does not change behaviour: if `GetClass` returns null, the member access fails just as it does today. The pick call casts `places [selectPlaceID]` to `UnityEngine.Object` before reading `.name`. That cast looks redundant for a component reference, so I drop it. The comparison with "PlaceObjBig" and the position argument stay as they are.

Nothing else should need to change. A test should save a non-default place layout and item-type counts, restart the scene, and assert that `placeDatas`, `placeDatasCopy` and `itemTypeCount` come back equal to what was written. It should also check that picking from a "PlaceObjBig" place still reports the big flag.